The C# form of the project's generated My namespace helpers is noisy and hard to follow. Form instance creation routes a caught exception through a local helper only to record project error state. The settings auto-save hookup spells out a manual Monitor enter/exit with a value-type check. Both should read as plain, idiomatic C# while keeping the same visible behaviour for callers.

In Create__Instance__<T>, the catch for TargetInvocationException uses a filter that first calls a local SetProjectError function. That function forwards to ProjectData.SetProjectError and always returns true, so it exists only to record project error state as a side effect. I am dropping that recording and filtering only on ex.InnerException != null. The branch still rethrows an InvalidOperationException built from the WinForms_SeeInnerException resource and the inner exception, so callers see the same exception. The part that changes is the project error state. I should check whether anything in the project reads it afterward, such as Err or ProjectData, and update other files that depend on it if so.

The auto-save section copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType, then uses Monitor.Enter with a lockTaken flag and a finally that exits only if the lock was taken. A C# lock statement on addedHandlerLockObject does the same thing. The value-type check only matters for a value type, and this field is a lock object that is probably a reference type, which I should confirm. The double-checked addedHandler logic and the Shutdown subscription to AutoSaveSettings stay as they are. Tests should check that a constructor failure with an inner exception still surfaces as an InvalidOperationException wrapping that inner exception, and that the Shutdown handler is added only once, even when several threads call in at the same time.